The TCP, UDP and retry test classes each carry their own private copies of the steps that create a connection and start it from the menu. They have drifted apart, so one server-start test does not wait for the tree icon to change. One shared way to start a server or connect a client is wanted so all tests behave alike.

RetryTests has a private Connect(port) that creates a TCP client to 127.0.0.1, selects it and calls m_Connect_Click. TcpTests and UdpTests each define nearly the same helpers. The client-disconnect test in RetryTests starts its server inline. It waits only for WorkType to become Open and never checks that Tree.Nodes[1].Nodes[0].ImageIndex reaches 6, which the UDP helper does check. Another fixture writes the same create, Select and m_Connect_Click sequence inline. Since every class derives from TestApp, the clean fix is to move StartServer(type, port, group) and Connect(port) into TestApp as internal members. I am keeping the UDP signature because it covers both TCP and multicast groups.

After the move, the private copies go from RetryTests, TcpTests and UdpTests. TcpTests call sites pass MyconnType.TCP. The inline server start in RetryTests becomes a StartServer call, so it now also waits for the tree icon. The inline client in the other fixture calls Connect. This is probably safe in RetryTests, where the server is the first connection, so Nodes[1].Nodes[0] should be it. The existing tests should still pass unchanged.